Calling AcceptChanges on a tree where a node's children share its type, such as OperationalDomain and its OperationalDomainChildren, stops after the first level. Grandchildren keep their Modified or Deleted state, and deleted ones stay in their collection. Every level of such a tree should be accepted.

The private AcceptChanges(item, parent) walks the graph depth first. It passes along the item it came from so that the back-reference is not visited again. The exclusion compares types only: a collection child whose type equals the parent's type is skipped. In a self-referencing tree, the root has no parent, so its children are processed. One level down, each grandchild has the same type as the parent passed along, the root node, so the whole collection is skipped. That is why a Modified grandchild stays Modified and a Deleted one is never removed.

I want to keep the cheap type check and add one exception. When a collection child has the item's own type, skip it only if it is reference-equal to the parent. That still stops the walk going back up a back-reference, and it lets real same-type children through. The test builds a three-level OperationalDomain tree. It should check that the Deleted grandchild is removed and that the Modified one becomes Unchanged. The summary comment on the method also needs to describe the new rule.